The logic analyzer window has an Export button on its toolbar, but the button is disabled, so there is no way to get captured digital data out of the window. Users who want to analyze a capture elsewhere are stuck. The button should work the way the scope's data export does. It should ask for a file, then write a CSV or tab-separated file with a time column and one column for each displayed signal or bus, holding the captured sample values. If no acquisition exists yet, the user should get a clear warning instead of an empty file.

Right now the analyzer form builds its toolbar with `new UCDigToolbar(true)` and then sets `tsToolbar.btnExport.Enabled = false`. The comment there says export is not part of this window yet. The scope already exports. `OOOsc2Save` has a data filter string and `HeaderDataText`, which turns an `OOHeaderData` into delimited text. The plot can probably produce that header data itself through `mags.plotMain.ToText(culture)`. Most of the work already exists, so what's missing is the wiring. I don't want to write a second CSV formatter for digital channels.

The plan is to hook `btnExport_Click` to the button. It calls `ToText` with the invariant culture, and if that returns null it warns that there is no acquisition data and stops. Otherwise it opens a SaveFileDialog with the scope's filter, a csv default extension and the shared `Utils.dlgSaveFileOk` handler. I set OverwritePrompt to false, probably because that handler deals with overwrite itself. Filter index 2 selects tab as the separator, and anything else gets a comma. The text is written with `File.WriteAllText`, and a write failure shows a warning with the exception message rather than crashing. Both System.IO and System.Globalization need new usings. The invariant culture keeps decimal separators from clashing with the comma delimiter.

Edge cases. Buses have to come out as a single column with their combined value, not one column per line, and the header row must use the display names. The rows should cover exactly the samples the view reports, from `DataInfo`'s first sample over its sample count, not the whole buffer. The "#" comment lines that `HeaderDataText` writes have to be tolerated by readers.

The test drives a 1 kHz clock on DIO 0 with DIO 1..3 held so that a 4-line bus alternates between two values. It adds DIO 0 and a bus, captures a single acquisition, and clicks Export through BeginInvoke, because the dialog is modal. It then fills in the dialog's filename combo and presses Save. It checks the header row "Time (s),DIO 0,Bus 0", that the row count equals the view's sample count, and that each row matches `Value` for the channel and the bus at that sample. Finally it checks that the distinct non-time values are exactly "0,10" and "1,11". Cleanup resets the pattern and the static IO and deletes the temp file.